The WMI performance-counter wrappers cannot bind to an instance. When a wrapper's instance is built lazily from its Name, and when it is built from a full object path such as "...root\cimv2:Class.Name=\"x\"", the code hands ManagementObject a WQL SELECT statement where an object path is expected, so binding to the named instance fails. A full path with no dot after "CIMV2:" even throws while being constructed. The wrappers should bind by proper object paths so that reading counters for a named instance works.

Right now the lazy instance getter passes the string "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBrokerActivation WHERE ( Name = ... )" as the path argument of new ManagementObject(@"root\CIMV2", ..., null). The constructor that takes a scope string and a path string treats the second argument as an object path, not as a query, so the text is not a valid path. The constructor that takes Scope and Query makes the same mistake. It strips everything up to and including "CIMV2:", which is 6 characters, and then rewrites "Class.Key=value" into a SELECT before wrapping it in a ManagementPath. If nothing follows with a '.', Substring gets -1 and throws.

The fix is to use the relative object path form directly. The getter builds Class.Name="escaped", keeping the existing escaping: backslashes first, then quotes, so the added escapes are not doubled, and a null Name still becomes an empty string. The path constructor only strips the prefix. What remains after "CIMV2:" is already a valid relative path, so no rewrite is needed. It is simpler than switching to ManagementObjectSearcher, and the property keeps returning a single bound ManagementObject. Paths without "CIMV2:" still go through unchanged.

The same generated pattern exists in many sibling wrappers, such as Databases, Locks, NETCLRInterop, NETCLRRemoting and ProcessAddressSpace_Costly, so each needs the identical change. Any remaining files with the SELECT rewrite probably need a look too. A test should check that ManagementObject.Path.RelativePath for a Name containing a quote and a backslash comes out as Class.Name="..." with correct escaping. It should also check that a full path that includes a lowercase "cimv2:" reduces to its relative part, and that a suffix with no dot no longer throws at construction.